The attack state compares attack skills and attack types against bare integers: 1 for the grapple combo, 5 for the skill that leaves a BeTanqi pending, 3 for the move that sets isDAttackApproachingOver, and -1 for a failed attack. The same numbers are spread across the hit-reaction state, the character controller, the camera and the input scripts. That makes each branch hard to read and easy to get wrong when the numbering shifts. The attack logic should use the shared named identifiers for attack types, so it stays consistent with the rest of the combat code. Behaviour must not change.

Right now AttackState branches on raw numbers. It fires MissionSystem.CheckCombo1 when the player is on step 2 of skill 1. Damage is set and the opponent is told to enter BeAttacked only when CurrentAttackType is not -1. For skill 5 it leaves BeTanqi as the next transition, and otherwise AnimationOver. When a player's attack type is -1 it calls ShowMissReason. It raises isDAttackApproachingOver for type 3 and clears it again in CloseDAttackStatus. Nothing here is broken. The problem is that these numbers only mean something by convention, and that convention now lives in several files.

The other combat scripts are moving to named constants in the taltanor namespace: TAG.S, G1, G2, G3, U, P and ATTACK_FAILED. So I'll import taltanor and swap each literal for the matching name. That means 1 becomes G1, 5 becomes P, 3 becomes G3 and -1 becomes ATTACK_FAILED. One option would be an enum local to this class. I'm not doing that, because BeAttackedState, MCharacter and MCamera compare the same CurrentAttackType field against the TAG names, and a second vocabulary would defeat the point. The checks on attackSkill and on CurrentAttackType both map onto the same TAG values, so I can use one set of names for both. The attackStep comparisons (1 and 2) are combo steps, not types, so they stay as literals.

The risk is a wrong mapping. In the controller's switch, 3 is the D-type neck lock (G3), 4 is the stomp (U) and 5 is the head grab (P). I'll check that the TAG values really equal 0–5 and -1, because the switch cases only compile if they are constants. A test should pin down the same results as before for each of these:
- CheckCombo1 fires on player step 2 of G1, and only then.
- P leaves BeTanqi pending.
- A failed attack sets no damage and triggers no BeAttacked.
- A failed player attack still shows the miss reason.
- G3 sets isDAttackApproachingOver once the clip passes 60% and clears it on leaving.